On the base plate calculation pages (page 2 of 3 in the AISC/Iranian printout, and the calculation drawing that shows the plan view with elevations below it), the plan view looks different from how it is drawn elsewhere: plain pens and a different fill, without the dash-dot lines and weights used for it elsewhere. After it is drawn, the dimensions and elevations placed below it can land in the wrong spots. The page title also sits where it crowds the drawing. The printed calculation should match the drawing conventions and keep a clean layout.

Today PrintCalculationAISCandIRAN, when nIndex is 1, calls BasePlatView23 with Brush19 and Brush01, plain Pen for five of the nine pens, Pen08 and Pen03 for the other four, and 1 as the last argument. The other calculation routine, which draws the plan view and then BasePlateElevations, passes the same list. So both calculation outputs get a flat, single-weight plan view. I want both to pass the styling set the view is meant for: Brush15 as the second fill, DoshDotPen04 for what is probably the centre or axis lines, Pen04 and Pen13 in their places, and "Yes" as the last flag. That flag is probably what the routine checks to draw the full detail; I still need to look at how it is read.

The layout problem comes from InCrement. It is a shared field, and everything after the plan view is placed with it: CalDimension01 and its variants, StartY12 as StartY23 + Drawscale * dPlate + 8 * InCrement, and the X offset of the second elevation. BasePlatView23 appears to leave InCrement changed once it returns, which would throw those positions off. Fixing that inside BasePlatView23 is tempting, but it has other callers that may rely on the current behaviour, so I keep the change local. Each calculation routine stores InCrement in a local Cell before the call and puts it back right after. In PrintCalculationAISCandIRAN I take Cell at the top, before Calculation() runs when nIndex is 0 and before any drawing. That way the restore on page 2 returns the value the page began with.

The title string stays the same. Its position moves from iX + InCrement, iY + InCrement / 4 to iX + 20 * InCrement, iY - 0.95 * InCrement, so it sits above and to the right, clear of the views that start at iY + 3 * InCrement or lower. Since it is drawn before any view, the restore does not affect it. In the helper that draws the stress diagrams, DrawHorizontalStress, the fill has to come from the Brush parameter instead of the hard-coded Brush09. Its labels then need their own brush, Brush03, so a caller's fill colour does not also become the text colour.

A test should open the base plate screen and run the calculation drawing at nIndex 1. It should check that InCrement after the call equals its value before, so the dimensions and elevations land where they used to. The test class also has to close the form without the unsaved-changes prompt, by copying BankData back into Control before closing. Otherwise the runs hang on a dialog.